The HDB export has almost no test coverage. The existing tests only check which plants each filter lists. Several faults went unnoticed because of this:

- Burgenland plant records are checked against another region's rules.
- The Burgenland NOx columns are converted as if they were CO.
- Measurement sync states are not saved when their boiler is written.
- Dates only parse in some cultures.

I want tests that run the real per-company exports against the test data and pin the file contents and the stored sync states. They should also cover the main window's startup, the unlicensed answer, and the debug switch, and the faults they expose should be fixed.

Today the tests build a controller and compare plant lists per filter through `KesselListe`. Nothing runs an export end to end. So nothing catches the file written for a company, or what the data module stores back into FEUERSTAETTE and EMISSION. I want tests for the Burgenland plant file and test-report file, the Italian fixed-width measurement file, the main window's first view, the unlicensed answer of sync, fetch and GIS check, and the debug switch.

The export path normally starts in `ConnectToWebService`, which opens a file dialog. A test cannot answer that dialog. I don't want to add a production seam just for tests, so a helper connects the client the way that method does after the dialog:

- build `HdbCsv` with its non-public constructor over the `HdbStamm` module;
- set `syncMode`;
- create `HdbCsvLandFactory` from the company's `GetZugangsdaten`;
- open an ISO-8859-1 `StreamWriter` with `AutoFlush`, then call `AddHeader`;
- register the module as observer and place the client in the module's `hdb` field.

Then I invoke `SyncAnlage` for each listed plant, call `FinishSync`, and read the file back in the same encoding. This uses reflection. It is brittle against renames, but it runs the module's real lock, client and store sequence rather than a copy. A small query helper reads the status columns back. It fills a record type that joins each row's columns with "|".

What the assertions should pin:

- **Burgenland plant file:** a header plus one row, 90 columns each, with the first cells of plant 601 and the output at index 88. Status 3 for 601 and status 2 for 602, with "Die Anlagennummer muss mindestens 10 Zeichen lang sein", because B2's number has nine characters. The Burgenland `CheckRecord` currently delegates to `HclCheckSbg`, so it has to use `HclCheckBgld` for that message to appear.
- **Burgenland test report:** 57 columns, the leading cells, and the measurement date at index 8, ten days back, as dd.MM.yyyy.
- **Italian file:** the exact fixed-width control and measurement lines.

The measurement date only comes out reliably if `MapDatumHDB` accepts dd.MM.yyyy and d.M.yyyy with or without time, parsed culture-independently. It should then fall back to the current culture and then de-AT. As it stands it tries de-AT first, then the current culture.

EMISSION 701 must end at status 3. That depends on the boiler record writing its loaded measurements when it is posted. I'll give it a `DoBeforePost` that posts `messungen` when they are loaded, and succeeds when they are not.

A few fixes sit beside the tests:

- **NOx columns:** the 5% O2 columns in the Burgenland report currently go through `CoToMg`, as a comment admits. They should use `NoxToMg` for both the value and the limit check.
- **Soot average:** the import reads the average under "SootAvg"; the name should be "Soot_Avg".
- **NÖ hot-water text:** `ConvertWarmwasser` runs the parts together. Each part should end with ";" so the data sheet reads them back, and free text is prefixed with "Sonstiges;". Its doc comment has to follow.

The window test drives the real `FormHdbSync` through a view generator that shows the form and pumps events once. It takes the first combo box's items and the first grid's row count. It expects companies 2, 3 and 4 as shorts, and two rows for the first company.

In the licensing test, `SyncToHdb` for all plants and for one plant, `GetChanges` and `GisCheckAll` should produce four messages containing "nicht lizensiert" and no Start notification. The B plants' statuses should stay at 1.

The debug test sets company 4 and expects the module's client to be `HdbNoe`. It then checks that `SetDebug` switches its `DebugMode` to Debug and back to NoDebug.